The GameSparks leaderboard code still fetches the player's ID through the old Garvomex user-ID accessor. The utility now exposes the user ID under the Servogram name. Leaderboard score submission should use that accessor, so the code builds and stays consistent with the other GameSparks services.

In both leaderboard paths that set a score, the code calls GameBackendServiceUtils.GetGarvomexUserID and bails out with onError if it returns null. The user-ID accessor in GameBackendServiceUtils is being renamed to GetServogramUserID. The game action and push notification services are switching their calls the same way. So these two call sites must move too, or this file will no longer compile. I am only changing which accessor is called. The local variable garvomexUserID, the null check and the "Garvomex User ID" error text stay as they are. Renaming the local and the messages would widen the change for no behavioural gain, though it may be worth doing later for clarity.

The null handling should work as before, assuming the renamed accessor still returns null when no ID is available. That is probably the case, but I should check it in the utility. I also need to search the whole project for any remaining callers of the old name. A test should confirm that when the accessor yields null, score submission still fails through onError with the same message.